The Unity Ads listener's callbacks use opaque parameter names like p0 and p1. This makes the reward logic in the finish callback hard to read, because it is unclear which argument is the placement and which is the outcome. Give the parameters meaningful names so the code reads clearly. Behaviour must not change.

UnityAdListener implements IUnityAdsListener with four callbacks: OnUnityAdsError, OnUnityAdsFinish, OnUnityAdsReady and OnUnityAdsStart. All of their parameters are named p0 and p1. OnUnityAdsFinish is the only one with logic. It checks whether p0 equals "rewardedVideo" and whether p1 is UnityAds.FinishState.Completed, and only then calls ScreenManager._instance.Reward_User("unity"). The comment above that check explains the meaning, but the code itself doesn't. I'm renaming the parameters to placementId, result, error and message so the conditions read on their own.

This is a pure rename. C# interface implementation matches on signature, not on parameter names, so the binding to IUnityAdsListener is unaffected. The comparisons, the string literal and the reward call stay exactly the same. Nothing here passes arguments by name, but any named-argument call sites elsewhere would probably need a quick look. A test would confirm that a Completed "rewardedVideo" finish still rewards the user, and that other states or placements do not.